In the Web page designer, segmented-button segments that carry a system symbol do not reliably show it as a 16 by 16 icon centred in the segment. Symbols should render at that fixed size, centred, and keep their artwork frame, whatever the segment does with its content.

Today the symbol factory passed to the segmented button returns a bare SystemSymbolIcon for any non-zero symbol. The icon carries its own Width and Height of 16, PreserveArtworkSourceFrame, and centre alignment. A zero symbol gives null. My guess is that the segmented button sizes, aligns or restyles whatever element it gets as the segment's content. That would override the icon's own layout settings, so the symbol ends up stretched or shifted. I have not confirmed this in the segmented button code yet and still need to look.

Rather than change how the segmented button treats its content, which other callers may rely on, I will wrap the icon in a plain ContentControl. The button can then size and place the wrapper as it likes, while the icon inside keeps its fixed size and centring. The name lookup through SystemSymbolRegistry.TryGetDefinition and the null result for symbol zero stay as they are. A test should check that a non-zero symbol yields a wrapper holding a 16 by 16 centred icon with the right name, and that zero still yields null.